The GetImpObj methods in the Mc3D wrapper classes (history item, work axis, work plane, work point, planar sketch, coordinate system object) use meaningless local names such as val, val2 and val3. That makes the handle lifetime and cleanup logic hard to follow and review. I want readable names, with behaviour left exactly as it is.

When m_pClass is null, GetImpObj builds a handle around GetIntPtr() and stores it in val2. Inside a try block it copies that handle into val, casts it to the interface pointer for m_pClass, and sets the flag val3. The finally block disposes val only if val3 was never set, so a failed cast does not leak the handle. After that, val2 is disposed on the normal path. With the names val, val2 and val3, the reader cannot tell which variable is the live handle, which is the one held for cleanup, and what the flag means.

I'll rename them to handle, handleToDispose and copied. Control flow, casts and the order of disposal stay exactly as they are, so this is a pure rename. The same pattern appears in the WorkAxis, WorkPlane, WorkPoint, PlanarSketch and CoordSysObject wrappers, and I'll update all of them together to keep them consistent. Because nothing changes at runtime, there is no new behaviour for a test to pin down. Existing tests that call GetImpObj, and a clean build, should be enough to confirm the rename.